On the class details screen, quickly switching between sub-pages (documents, the student roster, the study plan) can leave the wrong content showing. Each switch starts its own load, and a slower earlier load can finish last and overwrite the page the user actually picked. A failed earlier load can also flip the view to its empty state. Only the most recently requested sub-page should decide what is displayed.

Today, selecting a sub-item hides the add command, sets IsDetailsBusy, and then awaits one of ss.GetClassDocuments, ss.GetMyClassStudents or ss.GetClassStudyPlan depending on subItem.PageID. Once the await returns, the handler rebuilds FilesList and the other bound state unconditionally. Nothing ties the result to the request that is still current. If the user taps documents and then the roster, and the documents call returns second, the documents list replaces the roster. The catch block has the same problem: a late exception from an abandoned request sets IsThereFilesData to false over a good result.

I want a per-instance counter, _detailsLoadVersion, that each load increments and captures as a local version before the try. After every await, and at the top of the catch, a load whose captured version no longer matches the field returns without touching state. This is cheaper than threading a CancellationToken through the service calls, whose signatures take none, and it covers the error path as well. An await that completes synchronously still passes the check, because nothing newer has started by then.

I still need to check whether a finally block clears IsDetailsBusy. If it does, a stale load that returns early would clear the busy flag while the newer load is still running. That may need its own version guard. A test should start two loads, let the first finish after the second, and assert that FilesList and IsThereFilesData reflect the second. It should also cover a stale load that throws.